When the server returns the odometer values for a year, the result object still does not show that odometers exist for that year. Anything that depends on knowing whether odometers are on file for the year therefore gets the wrong answer, even though the values have just been loaded.

ProcessGetOdometersOrProgOptions handles the reply to an odometers-or-program-options request. When the status is STR_03 and strInfo is not empty, it checks _odometersProgOptionsCmd. For STR_02 it calls ParseOdometerValues; otherwise it calls ParseProgOptionValues. Status 04 (none on file) leaves the records alone. The parse fills in the values but does nothing to the result's OdometerExists flag. So a successful odometer read can still leave callers believing nothing is on file.

The fix is to set OdometerExists to True in the odometer branch, immediately after parsing. A status-03 reply carrying data is what shows the year's odometers exist. I should not set it in the program-options branch, and I should not touch it on status 04, because there the records are meant to stay as they were. I also need to update the summary comment. A test should check that a 03 odometer reply sets the flag, and that a 04 reply leaves it as it was.